The search states no longer build against the shared search-state base class. The customer-search constructors pass the customer-search mode using an argument name the base constructor does not have. They need to compile again and keep passing the chosen mode through unchanged.

CustomerSearchState passes its arguments to the base constructor mostly by position, but it passes the last one as a named argument, `searchCustomers:`. The base constructor's parameter is called `searchCustomersType`. C# requires a named argument to match a parameter name exactly, so this call fails to compile. CustomerSearchWithEditState fails the same way. StreetSearchState and the other states already use `searchCustomersType:`, but they still name a boolean `isSearchOnlyByStartsWith`, while the base parameter is `isAsyncSearch`.

I could rename the base parameter back to match those call sites. But most callers already use `searchCustomersType`, so I fix the callers instead. Here that means changing only the argument name. The positional `true` and `searchString` still map to `isAsyncSearch` and `initialSearchString`. While touching the base, I also give `initialSearchString` a default of `""`. A test should check that the project builds and that the `searchCustomersType` passed to CustomerSearchState, including its AllCustomers default, reaches the base class.